When two patients' images are opened from the CT work list with Open Images, and the second patient's tab in the image display is then closed (so the first patient shows again), opening the second patient again should bring that patient back. The image viewer's current patient should be the reopened one, its study should be the one selected on the screen, and the text area should follow it. This sequence has no regression coverage today, so the reopen path could break silently. It needs a test that drives the real work list, the tab close button and the display.

The existing tests in this class log in through GrantedLogin, open the client state, and close the controller in a finally block. DisplayTests already offers helpers I can reuse: CtWorkListStudies to get the studies, Display to get the display, and PumpUntil to wait on a condition. Nothing exercises opening a patient whose tab was closed before. That case is worth pinning, because closing a tab changes which patient is current, and reopening has to go back through the open path instead of treating the patient as already loaded.

To stay close to what a user does, I drive Open Images from the work list grid rather than calling the display directly. I find the work list with ListRef 101 among ListArea(controller).WorkLists and cast it to WorkListContentController. Its workListContentView field is private, so I read it by reflection. On the grid I select only the row whose PacsStudy UserData matches the target StudyUid. Then I call HandleMenuItemSelection with WorkListMenuItemSelections.OpenImages and pump until SelectedStudyOnScreen[0] carries that StudyUid. A small local delegate keeps the three opens readable.

Closing the tab is done the same way a user would. I walk the control tree under DisplayController.DisplayViewControl with a recursive helper, pick the single OpenItemPanel whose CurrentPatient has PatientId P004, and click its private closeButton, again reached by reflection. I then wait until the screen shows studies[0] again. That wait confirms the close really fell back to P001 before I reopen P004, so a stale state cannot pass the test by accident. Using the private fields is fragile if they are renamed, but I prefer it to adding test-only hooks to production classes. The helper that walks the controls is private to this test class.

Next I reopen studies[1]. ImageViewer.GetCurrentPatient() must return "P004", and the selected study on screen must be studies[1]. The text area is where a stale patient is probably most likely to show, since it may update later than the display. I fetch the private textAreaController from ApplicationController and pump until its ActiveWorkListItem is a PacsStudy for P004 before asserting. Without that wait the check could fail only because of timing.

This assumes CtWorkListStudies returns P001's study first and P004's second; the doc comment records that order. If that data changes, the P004 lookups fail loudly, through Single or the equality asserts, rather than passing quietly. The cleanup in the finally block uses GrantedLogin.Close(controller), not the ShutDown pattern the earlier test in this class uses. The new imports are System.Reflection, System.Windows.Forms and ZenlaDex.CycleControl, which I believe holds OpenItemPanel.